Thumbnails from a folder's Thumbs.db are not found when the folder path has upper-case letters and the file system matches names by case. The existing Thumbs.db should still be opened and read. Each folder's cache should still be opened only once per run.

Right now the loop builds the Thumbs.db path by replacing the item's Name inside OriginalName. It lower-cases the result once and uses that single string for three things: the key in buffThumbDB, the File.Exists check and the path handed to the ThumbDB constructor. ThumbDB really opens whatever path it is given as a compound file. So on a case-sensitive file system, a folder such as "Photos" is checked and opened as "photos". File.Exists returns false and the folder's thumbnails are never used. Lower-casing was only ever meant to give a stable cache key.

I'll split the two roles. The path as built from OriginalName is used for the existence check and for constructing ThumbDB. Its lower-cased copy is used only as the buffThumbDB key, which keeps the one-open-per-folder behaviour. Dropping the lower-casing everywhere would also fix the lookup. But two spellings of the same folder would then each open their own ThumbDB, so I keep the lower-cased key. The existing quirk remains, where the name is replaced wherever it also appears in a folder name, and the comment still notes it. A test should use a folder with mixed-case letters holding a Thumbs.db and check three things: File.Exists passes, ThumbDB is built from the real-case path, and buffThumbDB holds it under the lower-cased key.